The COM IPropertyBag declaration in LANDETRO.ML.MiddleMan lists only Write, but the real interface's first vtable slot is Read. Any call to Write through this declaration goes to the wrong slot. The declaration needs to match the real interface so property-bag calls reach the intended method.

The interface is declared with ComImport, the standard IPropertyBag GUID and InterfaceIsIUnknown. With that setup, the runtime maps the declared methods to vtable slots purely by their order after IUnknown. Because Write is the only method, it takes the first slot, and that slot really holds Read. A call to Write therefore runs the object's Read with arguments of the wrong shape. The doc comment already admits this and tells readers to check the order before use, which is a warning rather than a fix.

I'll declare Read first, taking the property name as LPWStr, the VARIANT as an in/out ref object and the error log as an interface pointer, then keep Write after it. Reordering or renaming Write would not work, because Write's slot position itself has to match. I'll also update the comment. Call sites that cast to IPropertyBag should still work, but they need a look. A test should write a property and read it back through a real bag.